The territory scene reads tile attributes under its own names: BUILDMASK, UNIT_BUILD, GATE, UNMOVEABLE, ENVIROMENT_BUILDING, PLOTARIA, PASS_ATB, ESCAPE_ATB, MONSTER_START_POINT and CELLATR_NOT_BUILD. It also asks a cell whether it is inside the castle. MapCell's attribute enum and its methods have none of these, so that code cannot compile against MapCell. MapCell should answer to those names and to that inside-the-castle question, using the existing map attribute bits. A cell must give the same answer under the territory names as under the battle names.

MapCell's eCELLATB enum has one member per MAPCELLATB bit, each cast to ushort, for example CELLATB_BUILD_LAND, CELLATB_DEFENSETOWER, CELLATB_BLOCK and CELLATB_STREET. IsATB tests a cell against these members. For position tests there are IsBattleInsideWithWall, which checks UNITDROPLIMIT or WALLFLOOR, and an outside-the-castle counterpart. The territory scene code, and probably the new navigation agent that walks units over the grid, asks for attributes by other names and calls an IsInside method. Neither exists, so those callers break.

My choice is to add the territory names to eCELLATB as aliases of the existing members, not as new bit values. Every alias points at the MAPCELLATB bit with the same use, so the 16-bit layout stays as it is. For example, GATE is the defence tower spots, PLOTARIA is the rice plots, and CELLATR_NOT_BUILD is the IGNOREOBSTACLE stair cells. Several aliases share one value: BUILDMASK and UNIT_BUILD are both the build land, and PASS_ATB, ESCAPE_ATB and MONSTER_START_POINT are all the street. That is legal in C#. The catch is that ToString and switch statements on eCELLATB become ambiguous, so any switch with separate cases for aliased values will no longer compile, and I need to check for that. IsInside simply forwards to IsBattleInsideWithWall. That way both names keep one definition, and "inside" counts the wall floor too.

A test should check three things. Each alias must equal the member it stands for. IsATB must give the same result through an alias as through the battle name. IsInside must return the same as IsBattleInsideWithWall for cells that have UNITDROPLIMIT, WALLFLOOR, or neither.